The FileChecksumType enum's member names are changing to Crc, MD5, SHA1, SHA224, SHA256, SHA384 and SHA512. The SFTP check-file extended reply still refers to the old names, so the project no longer builds. It needs to compile again with the same hash lengths per algorithm.

FxpSftpPacketCheckFileExtendedReply has a static constructor that fills s_hashLengths. This dictionary maps each FileChecksumType to the byte length of its digest: 4 for the CRC, 16 for MD5, 20 for SHA-1, 28 for SHA-224, 32 for SHA-256, 48 for SHA-384 and 64 for SHA-512. It currently uses the Pascal-cased names Crc32, Md5, Sha1 and so on. After the rename those identifiers no longer exist, so I only need to point each entry at its new member name and leave the lengths as they are. Keeping an alias for the old names is not worth it here, because nothing in this class needs them.

The lookup table is the only thing affected. If each new member maps to the same algorithm as before, the reply parsing behaves exactly as it did. I still need to check that Crc means the same 32-bit CRC that Crc32 did. Other references to the old names elsewhere in the project probably need the same update. A test should confirm that each algorithm still splits a reply into hashes of the expected length.